If a player leaves the safe zone and steps back in before the current refill wait has finished, oxygen starts refilling faster than the configured rate, as if two refills were running at once. Quickly stepping in and out should never speed things up: a player inside the zone should always get exactly one refill per interval, no matter how often they cross the edge.

Right now OnTriggerEnter adds the player to playersInZone and starts RefillOxygen. OnTriggerExit only removes the player from the set, and the coroutine notices at its next while check, after its wait. If the player comes back within that wait, the set contains them again. The old loop keeps going, and a new loop is also started, so refills stack. The fix is to hold each player's Coroutine in a dictionary keyed by PlayerOxygen and stop it when the player exits. I prefer this to cleverer loop checks, such as a per-entry token, because it ends the old loop at once rather than relying on it to notice later. The while condition stays as a harmless guard.

Edge cases: an exit without a matching enter must not look up the dictionary, or it throws. So I only call StopCoroutine when playersInZone.Remove returns true. The stale dictionary entry after exit is fine, because re-entry overwrites it. The comment on the loop should say that leaving stops it. A test should touch the zone, wait half a second, leave, touch again, wait a second, and check that oxygen reached 86.